The exp display sets its two digit sprites from locals called num and num2, which say nothing about which digit each holds. The digit sprites should read clearly as tens and ones, and nothing visible on screen should change.

Right now the method divides _characterInfo.exp by 10 into num and takes exp modulo 10 into num2. The first picks the "40_thumbnail_" sprite for the ExpXX10 child of _expXXGameObject and the second picks it for ExpXX1. The comment above already explains the tens-and-ones split, with 47 giving 4 and 7 and values from 1 to 9 giving a tens digit of 0, but the variable names don't follow it. I'm renaming them to tens and ones so they match the comment and the child names. I'm not adding a helper, because two sprite lookups don't need one.

This is only a rename. The arithmetic, the Find paths and the sprite-name prefix all stay the same. The same display namespace is getting the same kind of cleanup elsewhere, with names like flg, tw and range1 being replaced. A test would check that exp 47 still sets 40_thumbnail_4 and 40_thumbnail_7, and that a one-digit exp still sets 40_thumbnail_0 for the tens.